In the shift detection code, the private method that re-scores shift candidates against the original image is misspelled as "Orignal". Correct the spelling so the name reads properly and can be found by search. Keep the scoring behaviour exactly as it is.

The method CalculateScoreUsingOrignalImage takes a PointF shift. It saves the current ScoreCalculator.PreGaussianBlurEnabled state and sets it to true before scoring. The loop over finalCandidates calls it to re-evaluate each candidate's Score from its Position. Its name has a typo: "Orignal" where "Original" is meant. It is a plain name problem with no effect on behaviour, but it makes the method harder to find and looks careless next to the surrounding code.

I am renaming the method to CalculateScoreUsingOriginalImage and updating the call in the finalCandidates loop. The nearby comment also says "orginal", which I could fix too. The method has no access modifier, so it is private, and the only call site I know of is that loop. I should still search the project for other references to the old name, including reflection or string lookups, before I assume nothing else breaks. No new test is needed beyond the existing ones compiling and passing unchanged, since candidate scores should be identical.